When an RPC struct is deserialized into a declared base type and a conditional type descriptor picks a derived class (for example a `Circle` for a `Shape` with kind "circle"), the derived class's own data members stay empty. Those members should be filled too, so polymorphic payloads come back intact.

The round-trip test only asserts that `back.Shape` is a `Circle`, and it sends a plain `Shape` whose `Circle` subclass declares nothing of its own. So it never checks derived-only members. In the deserializer, the `DataMember` property list is built from the declared target type before `GetTargetType` switches to the derived type. Any property that only the derived class declares is therefore skipped. The fix is to build that list after the type is chosen. I prefer that to merging two property sets, because the chosen type's runtime properties already include the inherited ones.

While I'm in there, the condition match calls `member.GetValue().Equals(...)`, which throws on a null value. `object.Equals` avoids that. To pin the fix down, I give `Circle` a `radius` data member, send a `Circle` with `Radius = 2`, and assert that the radius survives the round trip as well as the type.